When the menu, cursor, weapon-menu, defend-menu, status and heal prefabs are registered, they always overwrite whatever is already stored under names like "MenuBaseObj", "MenuCursorObj", "IsBox", "Status" or "Heal". A prefab supplied earlier under one of those names, such as a customised replacement, is silently lost and the built-in one is used. An entry that already exists under one of these names should be kept, and the built-in prefab should only fill names that are still empty, so replacements registered earlier survive.

Both registration routines build each prefab with Prefab<T>, attach its art, sounds, labels or text, and then store its gameObject with an indexer assignment: prefabs["MenuBaseObj"], prefabs["MenuCursorObj"], prefabs["WepMenuBaseObj"], prefabs["WepMenuCursorObj"], prefabs["IsBox"], prefabs["Status"] and prefabs["Heal"]. Indexer assignment replaces any existing value, so whatever ran first under these keys is thrown away. That is the whole cause: the last writer wins, and these built-in defaults are that last writer.

I want the opposite rule, where the first registration wins and the built-ins act only as fallbacks. The smallest way to get that is TryAdd on each store. It leaves an existing entry alone and adds the new one only when the key is missing. I could instead wrap each block in a ContainsKey check and skip building the prefab entirely. That would avoid creating objects that are never used, but it breaks up the straight-line setup and means seven separate conditionals. TryAdd keeps the structure as it is. I need to confirm that prefabs really is a Dictionary<string, GameObject> and that TryAdd is available on the framework this builds against. If it is not, a small extension with the same meaning would do.

The cost is an edge case I accept for now. When a key is already taken, Prefab<T> still creates the GameObject and its components, and that object is simply never stored. Whether those orphaned objects need cleaning up depends on what Prefab<T> does, probably instantiating or parenting an inactive template, and that still needs a look. If these routines run more than once, the first set of objects is now kept instead of the newest, which seems like the right behaviour for templates. Other code that writes to prefabs with the indexer for these same keys would still overwrite, so other writers in the project are worth checking for consistency. No callers change, because they read by key exactly as before.

A test should pre-populate one key, for example "IsBox" or "Heal", with a sentinel object, run registration, and assert that the sentinel is still what the key holds. It should also check that every other key is filled with the built-in prefab. A second case runs registration on an empty dictionary and asserts that all seven keys are present, matching the old behaviour.